The same frame-pumping helper, which runs a UniTask frame by frame until it finishes and returns its result, is copied identically into the loader, account and table test classes. Each new test class has to copy it again, and any change has to be made in every copy. One shared version is wanted, with the tests keeping their current behaviour.

Today LoaderTests, AccountTests and TableTests each declare a private static Run<T>(UniTask<T>, int maxFrames = 300). It gets the task's awaiter, asserts that Host.Until sees it complete within maxFrames, failing with "still running after N frames" if not, and then returns GetResult(). The three bodies are identical. The shared Harness static class already holds the test plumbing that these tests use, such as resetting ResourceLoader's bundles and the Private field reader, so this helper belongs there as well.

I'll move Run into Harness as a public static method with the same signature and default. Each test file then picks it up with using static Harness, so the existing Run(...) calls don't change. Harness probably lacks using directives for UniRx.Async and Xunit, so I'll write UniTask and Assert fully qualified there. Nothing else should need to change. The tests themselves pin down the behaviour, and they should pass as before, including the frame-limit failure message.